Receipts need to show the amount in words, in Portuguese, the way a written receipt reads: 1234,56 should come out as "mil duzentos e trinta e quatro reais e cinquenta e seis centavos". Today nothing produces this text, so amounts can only be shown as digits. The wanted result is a shared helper that takes a decimal value and returns it spelled out in reais and centavos. It must use correct singular and plural forms, "cem" versus "cento", "mil" without "um", "de reais" after round millions, zero and negative values, and it must refuse values too large to name.

The class in the QuavaVo namespace already holds static text helpers, such as the one that builds a string with sbReturn, next to data helpers like GetSaldoContaCorrente. None of them turns a number into words. A receipt needs the amount written out, and .NET has no built-in way to do this in Portuguese. So I write it here as plain static methods that any screen or report can call.

I split the work into three layers. At the bottom, extensoCentena handles 1 to 999. It uses three fixed word tables (unidades up to dezenove, dezenas, centenas) and joins the pieces with " e ". The one exception is exactly 100, which is "cem" and not "cento". Above it, extensoInteiro breaks the integer into groups of three digits with decimal arithmetic, using % 1000 and decimal.Truncate, so large values never pass through a narrower integer type. Each group from milhão upward gets its class name from a singular or plural table. At the top, toExtenso rounds to two places with MidpointRounding.AwayFromZero, takes the sign off, and splits reais from centavos. Because the value is rounded first, (valor - inteiro) * 100 is an exact whole number.

Portuguese has a few rules that a naive join gets wrong. For the thousands group, a value of 1 is just "mil", not "um mil", and a larger value is followed by "mil" with no plural. From milhão upward the class is singular only when the group is 1. Between groups, the connector is " e " only before the last non-zero group, and only when that group is below 100 or a round hundred. Otherwise a space is used. So 1100 reads "mil e cem", but 1234 reads "mil duzentos e trinta e quatro". When the integer is at least a million and a whole multiple of a million, "de" goes before the currency, as in "um milhão de reais". The currency word is "real" only for exactly 1. Centavos are added after " e " when there is an integer part, and stand alone otherwise.

For edge cases, zero returns "zero reais", and a negative value gets "menos " in front. The class tables go up to quatrilhão. If the value has more groups than classesSingular has entries, I throw ArgumentOutOfRangeException("valor") rather than print something wrong, since a decimal can hold numbers far past that. I keep everything allocation-light and culture-independent, because the word tables are fixed Portuguese either way.

Adding these members to this class may cause name clashes wherever another Funcoes type is referenced without qualification. One such call now uses GalteVan.Funcoes.Mapear explicitly. It is probably worth checking other unqualified uses of Funcoes in the project for the same problem.

Tests should cover: 0 gives "zero reais"; 1 gives "um real"; 0.01 gives "um centavo"; 100 gives "cem reais"; 101 gives "cento e um reais"; 1000 gives "mil reais"; 1100 gives "mil e cem reais"; 1234.56 gives the full example; 1000000 gives "um milhão de reais"; 2000000 gives "dois milhões de reais"; 1001000 gives "um milhão e mil reais". Also pin down rounding of 0.005 up to one centavo, a negative value getting the "menos " prefix, and the exception for a value with more than six groups.